When a logger is deactivated in the log analysis window, its row should show an "Activer" button and the end time where the duration picker was. Under Mono that row comes out wrong: the new cells get inserted next to the old ones instead of replacing them. The row layout should be correct on every runtime.

In this code, a deactivated logger's row builds a DataGridViewButtonCell with the value "Activer" and a DataGridViewTextBoxCell holding endTime.ToString(). It assigns them through the cell collection's name indexer, `rowItem.Cells["ColumnDesactBt"]` and `rowItem.Cells["ColumnDesactCb"]`. On .NET that setter replaces the cell for that column. Under Mono the setter inserts the cell instead, so the collection grows and every later cell shifts one column to the right. The row ends up misaligned with its columns.

I will avoid the indexer setter altogether. I look up each column's index through `DataGridView1.Columns[...]`, call `RemoveAt` on that index, then `Insert` the new cell at the same index. That gives the same outcome on both runtimes, and a comment will say why. I do this for the button and then the text cell. Removing and inserting at the same index keeps the cell count unchanged, so the second lookup is still valid.

A test should cover three things:
- The row's cell count stays equal to the column count.
- The button cell sits under ColumnDesactBt.
- The end-time text sits under ColumnDesactCb.

The new dialog tests probably have room for this, since they drive the grid through reflection.